The battle damage code is cluttered with casts that do nothing: values that are already doubles are cast to double again, and a barrier-plus-HP sum is wrapped in an int cast before it is compared with damage. This noise makes the halving rules for corps, full-area and range attacks, and the self-destruct threshold, harder to read and review. Similar clutter runs through related battle, reward and lab-level code. Please strip the redundant casts so the formulas read plainly. Every damage result and every self-destruct trigger must stay exactly as it is now.

In the target loop, `dmgD` is halved under several conditions. A corps attack halves it, and halves it again when the defender division has "範囲無効" active. A full-area attack halves it only for targets after the first. A plain multi-target attack does the same. Each halving is written as `(double)dmgD / 2`. `dmgD` is probably already a double, so that cast changes nothing and only adds noise. Dropping it leaves the arithmetic and the 200 to 50 example in the comment intact.

The two self-destruct checks for CalcI013 work the same way. One compares `divTo.barrier + unitTo[i].HP` against `dmgD`, the other compares `divFrom.barrier + unitFrom.HP` against `dmgC`. Both wrap the sum in `(int)`. The comment says the sum is an integer before the damage is subtracted, so 3 + 5 against 8.4 gives -0.4 and the check fires. That only holds with no cast if `barrier` and `HP` are integral types. Before I remove the casts I still need to confirm their declared types. If either were floating-point, removing `(int)` would change when the check fires, and the cast would have to stay. On the attacker side the check must keep using `dmgC` before the lifesteal subtraction, which this cleanup does not touch.

The same cleanup belongs in the other places with this pattern. Those include `(double)(float)` chains that collapse to a single `(float)`, double-to-double casts on medallion and field-ratio values, and the lab level. In the lab level, `labExp / 10` is still integer division before it is converted for `Mathf.Sqrt`. In each case I only keep a cast where it changes the type of an operation. One example is the `(double)count * 100` that keeps the duplicate-rate arithmetic out of integer or ulong space.

Tests should fix the current numbers so any drift shows up. A corps attack on an area-immune defender should turn 200 into 50. The second target of a range attack should take half damage. Self-destruct should fire for barrier 3 and HP 5 against 8.4 damage and should not fire when the damage is below the sum. The lab level should come out the same for labExp 250 and 259.